Unpacking a package whose path contains uppercase letters, such as a "Packages" folder or a "Report.DOCX", fails, apparently on case-sensitive file systems. A successful unpack still reports failure. Any package should unpack from its real path, the temporary .zip copy should be cleaned up, and success should be reported.

Right now DecompressFile lowercases the whole FullPathFileName into strExample. It then opens that lowercased string. For anything other than .xlsx or .docx, the stream is opened on a path that probably does not exist when the disk names have capitals. For .xlsx and .docx, the code builds the copy target with strExample.Replace(str1, ".zip"), which rewrites every occurrence of the extension text anywhere in the path, folder names included. The extension test also depends on that lowercasing. On top of that, nothing assigns DecompressFile on the normal exit path, so callers see False even when the entries are written.

I will keep the path as given and lowercase only the extension, so ".DOCX" still gets the copy. I will build the copy path with Path.ChangeExtension, which touches only the final extension, and set DecompressFile = True just before the normal Exit Function. The test should use a mixed-case folder and a .pptx inside it, and assert that the return value is True. It should also unpack a "Report.DOCX" and check that its entries land, that "Report.zip" is gone afterwards, and that the original document is still there.